"Copy to Document" and "Copy to HyperText Editor" are written out separately in several windows. Each copy finds the target window, casts it and sets its selected text. This logic should live in one place so every window sends text the same way and a fix only has to be made once.

Right now putTextInDoc and sendTextHyperTextEdit in this window reach into m_app.mainWindow. They call findWindow with WINTYPE_TEXT/DOCUMENT or WINTYPE_HYPERTEXT/HYPERTEXT, cast the result to frmTextFile or frmHtmlEdit, and assign m_text.SelectedText to the target's getDisplayText.SelectedText. The same cast-and-assign is copied into at least two other windows. The browser page does the same for putPageTextToDoc, using m_browser.innerText. I add two methods on the main window that take a string. Each caller then passes only its own text, which covers the browser case too. The alternative is a helper on the shared base class, but that would not serve the browser page, which passes different text.

The behaviour should stay identical, since the same findWindow arguments and the same casts move into the main window. Whatever findWindow does when no window is open carries over unchanged. The docs say it opens a new window, but that still needs a look. A test should check that the selected text is inserted at the target's selection, for both the document and the HTML editor targets.